Pausing a game currently makes the music restart its loop from the beginning instead of just stopping. Pausing should stop the music, unpausing should carry on from where it stopped, and quitting to the menu while paused should still leave the menu music playing.

MusicPlayer.Update treats any moment when audioSource.isPlaying is false as the end of the intro. It then sets isPlayingLoopable, swaps in the loopable clip and starts it again. During a pause the source is paused rather than finished, so isPlaying reads false. Update then restarts the loop from the top, and the pause also loses its silence. The pause test already asserts that Time.time does not move, so pausing sets the time scale to 0. I will make Update act only when Time.timeScale is above 0 and let unpausing resume the paused source.

Quitting while paused is the edge case. If the time scale stayed at 0 on the menu, the guard would keep the menu music from ever starting again. The quit path probably resets it, but that still needs a look. The pause test in CoopTests should assert three things: the source is not playing while paused, music.time has moved past the captured value after unpausing, and music is playing again on the main menu after quitting.